When I open the last page of the by-rating listing, loading it does not complete properly. That page has no "…" link pointing to the last page, and the code that reads the page count from that link does not handle its absence. Instead, the page should load normally, and the page counter should keep the range it already has (for example "3/3" on page 3 of 3). The user then stays where they are and can keep browsing. The same should hold for any page where that link is missing.

Right now the code looks for the marker `<span>…</span><a href="/byrating/` in var_result and stores the result of IndexOf as a string in l_pos1. It then searches for the closing `">` starting at that position, cuts var_mpnum out of the text at offset 33 from l_pos1, and raises _choosepage.Maximum and _pagecounter.Text if the parsed number is at least the current maximum. On the last page the marker is absent, so l_pos1 becomes "-1". The `l_pos1==""` guard does not catch that value. Starting the second IndexOf at -1 probably throws, or at best var_mpnum ends up as garbage. Either way the load goes wrong.

The fix I want is narrow. If l_pos1 equals "-1", I skip the whole block: no l_pos2, no var_mpnum, no change to Maximum or the counter text. I use CompareEqual because l_pos1 is a string. That keeps the existing rule that the maximum only grows, and it means a missing marker leaves the range exactly as it was. I considered clamping the start index or defaulting var_mpnum to "0", but that only hides the problem. A zero count never passes the `>=` check anyway, unless Maximum is already 0, so skipping says the intent more plainly. An empty l_pos1 cannot happen here, because IndexOf always returns a number, so the existing empty-string guards can stay as they are.

The test should navigate to page 3 of 3 through _choosepage and _btnchoosepage. It should assert that _pagecounter still reads "3/3" and that _panel12 is not visible afterwards. _panel12 is probably the indicator that shows while a load is in progress or has failed, so I still need to confirm what it represents.